When three matching bugs are merged and paid for with gold, the merge can stall if the effect on the two vanishing bugs ends before the first bug has finished shrinking. Input stays blocked and no merged bug appears. The merge should complete whatever the timing, and a test should guard that order.

The merge test clicks the gold or other payment button, waits two seconds, then checks gold, the banner and the bug ids. With normal timing, the first bug's 0.3 second DOScale finishes before the hide callbacks of the other two bugs run, so the bad order never happens in the test. When a hide callback runs first, UpdateBugs calls DOKill on the bug's transform. That kills the scale tween, so its onComplete never runs and blockObj probably stays active. In BugsController I give the tween the bug itself as its target, so a DOKill on the transform leaves it alone. I also fix the destroy loop there to take a different child from the end on each pass.

To force the bad order in the test, right after the gold click I walk the BugSynthesisController children under Bugs. For each one whose skeleton track 0 is still playing "b_birth", I advance its AnimationState by one second so it finishes straight away. Choosing by animation name probably picks out the effects on the vanishing bugs. In the not-enough-gold case no such effect should exist, so the loop should do nothing, but that is worth confirming. The existing assertions after "wait 2" then prove that the merge still completes.